When a read or index worker in the parallel object index updater throws, the remaining pipeline stages can keep waiting on their channels indefinitely, so the update hangs instead of failing. A worker failure should stop the whole pipeline promptly and surface the exception.

The updater in ParallelObjectIndexUpdater wires three stages together. ProduceIdsAsync writes into idChannel, the read workers move objects from idChannel into objectChannel, and the index workers drain objectChannel. If an index worker faults, the read workers can block writing to objectChannel, probably because it is bounded, and then the producer stalls on idChannel. If every read worker faults, the index workers wait forever on a reader that is never completed. In both cases whatever awaits all the tasks never returns, and the real exception stays hidden.

My fix is to attach an OnlyOnFaulted continuation to every read and index task. On fault it calls TryComplete on both channel writers with t.Exception. That unblocks writers and readers in every stage and passes the error downstream. I use TryComplete because several workers can fail at once and the normal completion path may also close the channels. Catching inside each worker loop would duplicate the logic across two worker kinds, so a continuation keeps it in one place. I still need to check how ProduceIdsAsync and the workers react to a completed channel: a write should throw ChannelClosedException rather than being swallowed. A test should make one index worker throw and assert that the update finishes with that exception rather than hanging.